In the multi-document printer, two private fields have names that mislead readers. The one holding the position of the document being printed in documentsToPrint is called documentOnPage, and the one counting pages ended across the whole job is called totalOriginalPageNumber. Neither name matches what the field holds. Anyone reading the cancellation check in EndDoc or the per-document page totals has to trace the code to learn what these values mean. I want the fields renamed to say what they hold. Behaviour, event payloads and public surface must stay exactly as they are.

The class tracks its progress with a few private counters. docPageNumber is the position in the current entry's PagesToPrint. allPageNumber counts across documents. documentOnPage indexes documentsToPrint; the CurrentDocument property, CreateEventInfo, InitNextDocument, InitNextPageInternal's neighbour and EndDoc's clamping all use it that way. totalOriginalPageNumber is incremented once per page in the page-end path, just before EndPage. EndDoc compares it against the sum of pages scheduled to decide PRINTING_CANCELLED. The same value goes out as the page count in MultiDocumentPrintEndEventArgs, and the per-document end event uses a difference of it.

Neither name says what the field holds. documentOnPage suggests something about a page, but it is a document index. totalOriginalPageNumber suggests a PDF page number, which is what eventInfo.CurrentDocumentOriginalPageNumber actually reports. In reality it is a running count of pages that reached the end-page step. That overlap with the "original page number" in the event info is an easy source of confusion when reasoning about the cancellation check.

I'll rename documentOnPage to currentDocumentIndex, which lines up with eventInfo.CurrentDocumentIndex, the property it feeds. I'll rename totalOriginalPageNumber to printedPageCount. The comments that mention the old names get updated, such as the ones on CurrentDocument and on the clamp in EndDoc. I'm deliberately not restructuring anything else. The clamp that pulls the index back from Count, the rule that counts a page before EndPage is called, and the "fewer pages ended than scheduled means cancelled" rule all stay exactly as they are. Changing any of them would alter what callers observe. A pure rename keeps that risk at zero.

What needs care is completeness. Every read and write must move together, including the recursive InitNextDocument, the advance-to-next-entry routine that sets docPageNumber to -1, the reset in the begin path, and the printedBefore snapshot in the single-document loop. Both fields are private, so nothing outside the class should refer to them. It's probably still worth a quick search of the project for reflection or string references before relying on that. The public members (PrintStatus and the event args) keep their names.

Edge cases are unchanged by construction. An entry with an empty PagesToPrint still reports an original page number of 0. The index can still reach documentsToPrint.Count and be clamped back in EndDoc. A page whose EndPage fails still counts toward the total.

A test should pin the observable values so the rename can't silently shift them. Use two entries with, say, 4 and 3 pages and let all pages print. The test should check that the job-end event reports 7 pages and a status other than cancelled. It should check that each single-document end event reports 4 and 3 respectively. It should also check that CurrentDocumentIndex in the end event's info is 1, the last valid index. A second case that stops early should still yield PRINTING_CANCELLED. So should a case with an empty entry placed between two non-empty ones, where it still has to be skipped without indexing PagesToPrint.